The play scene "s1" builds only thirteen stages, but the menu has fifteen stage buttons. Picking either of the last two buttons finds no stage to load. The scene should build one stage for each menu stage button, so every button starts a level.

The level manager's ListLevel is filled from Enumerable.Range(0, 13), so Stage(n, fx) builds stages for indices 0 through 12 only. The menu has fifteen stage buttons, so the two highest buttons point past the end of the list. That probably throws an index error or loads nothing, depending on how the manager reads the list. The fix is to build fifteen stages, which gives indices 0 through 14 and lines the list up with the buttons. The header comment says "thirteen stages", so I'll change it to say fifteen and that there is one per menu stage button.

I still need to check that Stage(n, fx) works for n of 13 and 14. If it looks anything up by index, such as positions, colours or data tables, those lookups must not run past their ends. I'd rather not tie the count to the menu through a shared constant here, because that reaches into other code. A test should check that ListLevel.Count equals the number of menu stage buttons and that the last stage builds without error.